The flag that records whether an element already exists in the analysis program has an opaque name, `etf`. It decides whether grouping failures are reported and whether a bake edits an existing object or creates a new one, yet nothing in its name says so. It should get a descriptive name, with behaviour unchanged, so maintainers can follow the bake logic.

The base element class holds a public-to-assembly field `etf`, wrapped by the `SapExists` property, and copied from another `SAPElem` when properties are copied over. In this file the frame and link `AssignToGroup` methods suppress the error message and the false return when `SetGroupAssign` fails for an element that already exists. The frame bake branches on the same field: an existing frame is renamed if `m_SapNameToRename` is set, then possibly reconnected. The name hides all of this. I'm renaming the field to `mSapExists`, matching the `m`-prefixed fields beside it such as `mOffsetA` and `mNodeIds`. Routing every use through `SapExists` would work too, but the internal field reads are plain member access and the rename is the smaller change.

Because the field is internal, every reference has to move together: the declaration, the copy in the element's copy routine, the property body, and the checks in the cable, area and frame/link classes, including the area's doc comment. Any code reference I miss breaks the build, so the compiler finds those for me, though not the one in the doc comment. No logic changes. A test could check that `SapExists` still round-trips and that a failed group assignment still returns false only for new elements.